The main window has "Check for updates" and "Download update" buttons for SysDiag itself, but nothing remembers what a check found or when it ran. After a check, the window should hold on to a newer version if there is one, forget any stale result otherwise, and show when the last check happened. That way a later download acts on the right result.

The click handler already awaits CheckForApplicationUpdatesAsync, and when the job ends it calls RefreshApplicationUpdateActionButtons and UpdateUpdatesActionButtons. The window still needs something to talk to the catalog, and somewhere to keep the outcome of a check. I'll add a SysDiagCatalogAutoUpdateService field built with its defaults, so it reads the catalog address from SYSDIAG_UPDATE_CATALOG and the version from the assembly. Next to it go a nullable pendingApplicationUpdate and a nullable check timestamp.

CommitApplicationUpdateCheck keeps the result only when UpdateAvailable is true. A later check that finds nothing newer therefore clears an older offer, so the download path never works from a stale manifest. The timestamp is set on every commit, including the case with no update. I still need to check that CheckForApplicationUpdatesAsync commits only results where Success is true, so a failed check doesn't look like a fresh one.

RefreshApplicationUpdateActionButtons turns both buttons back on. It sets the tooltip on the check button to "Last checked" plus the formatted time, or clears it if no check has run yet. I should confirm that FormatDateTime accepts a nullable DateTime.

Tests should cover two cases: a newer version leaves a pending update, and an equal or older one clears it while still updating the timestamp.